The nested schema class inside Table carries an unreadable name, DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ. Every place that builds or casts a table schema has to spell out that string, including the catalog schema builder, the sync and tombstone code, and the index collection getters. This makes the code hard to read and review. I want the class to have a clear name that says it is the table schema, with behaviour left exactly as it is.

The catalog schema builder creates a new Table.DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ. Its table type is 1 or 0, depending on BJLBKPNHNECDFMODNNJDNAKGKHKMJIJFFMPP(). When that same flag is set, the builder casts the IVistaDBTableSchema back to that class before passing it to OFCMGMMKCNOOKDIODAOBEDMEJEJJICFIAGGK. The class derives from List<Row.Column> and implements IVistaDBTableSchema, so the name that fits is TableSchema. I am renaming the class rather than adding an alias or a wrapper type. An alias would only cover one file and still leave the old name as the real one. A wrapper would change identity and break the casts that depend on it.

The rename spans several files. The partial class declarations have to move together, or the partials split into two types. That covers the file with the nested index collection and IndexInformation, and the one in Table next to TemporaryIndexes and RegularIndexes. Everything that references the class changes too: the DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC return type, its null-ID cast and its construction, the index-only collection, the anchor and tombstone sync code, and the construction and the cast here. Nested types such as OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM keep their names and are only requalified. I still need to search for any leftover uses of the old name, including any reflection or string lookups. Nothing should behave differently, so the check is that the build succeeds. Existing schema, sync and index tests should then pass unchanged.